When the server never answers, the UDP listener does not time out. It waits on Receive until someone shuts it down, so the configured time-out is never reported. If a datagram arrives late, it is still handled before the time-out is checked. After the listener stops, a later send tries to reuse the socket the listener closed.

The listener should report its receive time-out on silence and drop datagrams that arrive late. The connector should still be able to send afterwards. Subscribe should count the listener's time-out as a time-out, not as an error.

Today Listen binds a UdpClient and blocks in Receive. It compares elapsed time with m_TimeOutSpan only after a datagram has arrived, and it calls HandlePackage before that comparison. A silent peer therefore never produces ListnerReceiveTimeoutOccured. The shutdown path closes udp but keeps the reference, so a later Connect/WriteData probably works on a disposed socket.

I'll set the socket's ReceiveTimeout from m_TimeOutSpan, where zero still means wait forever. The catch will also take a SocketException with SocketError.TimedOut and report it the same way as the existing TimeoutException. I'll move the elapsed-time check ahead of HandlePackage so late data is dropped. I'll also null udp after closing it. ShutdownClient will close a client-only socket, and StartListner will call it first, so a socket left from an earlier Connect does not survive. On the subscribe side, the listener's own time-out report has to map to the timed-out result rather than ErrorReported. Short keep-alives should come back as null from GetPacket rather than being read past their end.

Because a 1-second time-out now really fires, the Subscribe helper's "1" argument is probably too tight for tests that expect a notification, so I'll raise it to "3". The new test sets the time-out to "1" and starts the listener on port 0 without sending anything. It expects exactly one ListnerReceiveTimeoutOccured report and IsServerRunning false. Then it sends a keep-alive request to the test server on loopback and checks that no further error is reported, which shows that a fresh socket is used.